The friend-visit chat code in FriendControl stores the two values returned by FriendModel.RandomFrdRoleChat in variables called num and num2. The names say nothing about their roles, which makes the code hard to follow. Give them names that say what each one holds, and leave behavior unchanged.

Right now, when a visiting friend chats, the method declares num and num2 and passes both by ref to FriendModel.RandomFrdRoleChat along with visitFriend.type. It then turns num into a string through LanguageModel.GetLabel and shows it with ShowDialog. If roleBeha is not null, it passes num2 to roleBeha.SayWord with 1f. The comment above the locals has to explain what each one is, and that is a sign the names are doing no work. I'm naming them frdLbid and roleLbid, since the first is the friend's label id and the second is the value the role says. This matches the naming cleanup going on in TipsUI, where str became lbid.

This is purely a rename. The argument order, the ref passing, the null check and the 1f duration all stay the same. The comment needs to use the new names too. The method's output does not change, so a test would only need to confirm that the friend label still appears and that SayWord still receives the second value.